Callers that hold the general OData service type cannot ask it for an Atom feed, either the root feed or one entity set's feed. Atom is only meaningful for OData v3, so other services should refuse such a request with a clear error instead of failing vaguely.

Today this OData service class answers queries with JSON-style payloads, for example an ODataSetPayload built from the view name and the result rows. It has no Atom operations, so any caller that wants a feed has to know it holds the v3 service and cast to it. Atom belongs to OData v3 only, so I am putting the two feed operations on this class as virtual methods. One takes just the hostname. The other takes the hostname, a view and an optional query string of StringValues pairs that defaults to null. Both throw NotSupportedException with the message "Atom feeds are served by ODataV3Service."

I am not making them abstract, because that would force every subclass to implement Atom. An interface plus type checks at each call site would spread version logic into callers. ODataV3Service probably needs to override both methods, and that still needs a look. The file also needs the namespace for StringValues imported. A test should check that the base methods throw with that message, and that the v3 service returns a feed, including when the query string is null.